The application services no longer build because the mapping helpers for menu shortcuts, providers and prescriptions can't be called as extension methods on the DTOs. Service code needs to compile again while mapping DTOs and entities exactly as before.

Today the shortcut service calls `item.ToEntity()` on each incoming shortcut DTO before `AdicionarAtlGrpSmkAsync`. It builds `DTOAtalhoMenu` objects from `BuscarAtalhosMenuAsync` through an untyped `Select` lambda. The other services follow the same pattern: `prestador.ToEntity()`, `result.ToDto()`, `ToDtoList()`. Since the extension syntax no longer resolves, I'll call the mapper classes directly, such as `AtalhoMenuDTOAtalhoMenu.ToEntity(item)`, `PsvDTOPrestador.ToDto(result)` and `PscDTOPscResumo.ToEntity(itemDto)`. I won't add new `using` directives or wrappers to bring the extension form back.

For the shortcut query, I'll type the lambda parameter as `dynamic`, probably because the repository rows come back loosely typed and the lambda needs an explicit parameter type to bind. The `item != null` guard stays, so null entries are still skipped. The member names read in the lambda (`GrpCod`, `GrpDescr` and so on) are only checked at runtime now, so a test should pin that each repository row maps to a `DTOAtalhoMenu` with those fields. It should also check that saving adds exactly one `AtlGrpSmk` per non-null entry.